In htDatabseManager, the flag that decides whether to show the recipe list is called `showhiddenrecipe`, but it becomes true only when some recipe is not hidden. The name says the opposite of what the flag means. Rename it to match its meaning so nobody misreads the check, with no change in behaviour.

After parsing `recipeRows` from `htdata.text`, the code loops over `rows.recipes`. It sets the flag and breaks at the first entry whose `hidden` equals 0. The flag then decides whether the recipe panel is cleared and refilled. The name `showhiddenrecipe` suggests the branch runs when hidden recipes exist, but it really runs only when at least one visible recipe exists. Someone reading it could easily "fix" the condition the wrong way. I'll rename the local to `showrecipes` at its declaration, the assignment and the `if`.

Inverting the logic or pulling the loop into a helper would change more than the misleading name, so a plain rename is enough. It is local to this method, so nothing else references it. The matching flags in the shopping panel are getting the same kind of clearer names, as are the record locals in the local database code, and those renames are not behaviour changes either. A test only needs to confirm that the panel still refreshes when some recipe has `hidden == 0` and does not refresh when all are hidden.